The private field that holds the EHRi adapter config during delayed initialization is spelled "cashed" rather than "cached". Readers can take it to mean money rather than a cache. That makes the delayed-initialization logic harder to follow and to search for, especially since the surrounding comments describe it as a cache. Please correct the spelling everywhere the field is used in this class. The delayed-initialization behaviour must not change: when the config is stored, cleared and handed back to the adapter initialization stays exactly the same.

The field `_cashedEhriConfig` is a private dynamic that holds the adapter config while `_isEHRiInitializationDelayed` is true. It is used in five places. The reset path clears it alongside `_isAppInspectorInitialized` and `_isEHRiInitialized`. `TryInitializeEHRiAdapter` clears it at the start of every attempt and sets it to `ehriConfig` on the delayed path. `HandleDelayedEHRiInitialization` overwrites its `AdapterName` with the real process name and passes it back into `TryInitializeEHRiAdapter`. The comments around all of these already talk about "the cached config" and "the cache", so the identifier is simply misspelled. Nothing is wrong with the logic.

I am renaming to `_cachedEhriConfig` at every use rather than adding a correctly named alias or wrapping property. Two names for one piece of state would make the invariant in the doc comment ("non-null only while _isEHRiInitializationDelayed is true") harder to check. The field is private, so the rename should be confined to this class. I still want a project-wide search for the old spelling in case reflection, a partial class or a string-based lookup refers to it, though I expect none. Because the field is `dynamic`, the compiler will not catch a mistyped member access on it. It will catch a missed reference to the field name itself, so a clean build confirms the rename is complete.

Behaviour has to stay identical. The reset sequence, the clear-then-maybe-cache order inside `TryInitializeEHRiAdapter`, and the `AdapterName` overwrite before the retry all keep their current order. No test needs to change for a pure rename. If a test already covers delayed initialization (no matching process at first, then a window appears with the real process name), it should keep passing. That is the path that reads and writes this field most.